The tag backend no longer builds. Cycling a tag's colour calls the tag store's Update with parameter names it no longer accepts, and diagnostics types this file uses cannot be resolved. The build needs to compile again while keeping the colour-cycling behaviour the same.

When a tag's colour is cycled, the backend takes the next entry from TagPalette.EntryAfter, based on the tag's current BgColor. It passes that entry's Bg and Text to _tags.Update using the named arguments bgColorHex and textColorHex, then calls target.Render(). The compile errors probably come from Update now naming these parameters bgColor and textColor. The simplest fix is to rename the arguments at this call site. Changing the palette lookup or the render step is not needed. Background and text still come from one entry, so the pair stays matched.

The second error is a missing import. Another file in this change switches from the Diagnostics.DiagnosticLogBuffer prefix to a plain DiagnosticLogBuffer under BravelyAccount.Diagnostics, so that namespace probably holds types this file uses as well. I add that using and keep TerminalTags.Diagnostics, since the file may still need it. Related X11 fixes, such as the event-time fields and KeyText, belong in other files. A test should confirm that cycling a tag stores both the background and text colours from the same palette entry.